Casting a WeaponReplace skill takes its cooldown but never changes the hero's weapon, so the skill does nothing visible. Casting it should swap the weapon attachment on the hero's Spine model to the configured new weapon, and the swap should persist.

Right now the WeaponReplace case in the skill dispatch switch just breaks, so the skill gets through TrySkillHit and goes on cooldown with no effect. There is already a weapon-replace routine further down that works on HeroManager.MyModel's SkeletonAnimation skeleton using WeapSlotName and WeapNewName. The fix is to call it from that case, the same way Transformation calls its own routine. I am reusing that routine rather than writing new swap logic inline.

That routine has an ordering bug. It calls SetAttachment and then SetSlotsToSetupPose. Resetting slots to the setup pose probably puts every slot back to its default attachment, which wipes out the swap straight away. So the reset has to come first and the new attachment second. The early return before these calls stays as it is. A test should cast WeaponReplace and check that the weapon slot holds WeapNewName afterward. It should also check that the cooldown still applies.